The employee master page gradually exhausts the database connection pool. Binding the employee list and filling the company, department, section, grade, category and shift dropdowns each open a data reader, and none of these readers or connections is closed afterwards. Card-number validation and loading an employee for edit have the same problem, and it is worst when validation fails and returns early. Separately, the company and department authorisation filters compare session values in a way that does not reliably recognise "ALL" or an empty value. Every reader should be released once it has been used, and the filters should compare the actual text.

Right now the page uses data readers in two ways. In the first, the list view's DataSource is set straight to MyCmd1.ExecuteReader() and then DataBind is called. This happens both in the initial load path and in the search-all path. After that the method returns and the connection stays open. In the second, dropdown fillers, validation and the edit loader take a reader from DBUtility.DBLayer.ExecuteReader or from GetReader, loop over it, and then drop it. The connection underneath is only freed when the garbage collector finalises it. Under normal traffic the pool runs dry long before that happens. The same pattern shows up in the company, category, grade and leave-approval pages, so I want this page to follow the same fix.

For the list view binding, I close the command's connection right after DataBind. DataBind has already read every row by then, so closing it cannot affect what the list shows. For the helper-returned readers, I call Close on the reader itself. Whether DBLayer.ExecuteReader and GetReader open their readers with CommandBehavior.CloseConnection still needs a look. If they do, closing the reader also frees the connection. If they don't, the reader is the only handle I have, and closing it is still the minimum. I'm deliberately not rewriting these methods into using blocks or DataTables right now. The other pages in the same sweep use plain Close calls, and a matching, small change is easier to review.

The validation routine is where it's easy to get this wrong. It reuses one PreObj variable for several queries, and two branches warn about the card number and then return false. If I only close the reader at the bottom, those early exits still leak. So each of those two early returns gets its own close before returning, and each reader is closed before PreObj is reassigned to the next query, including the Count(*) query on tblEmployee. The edit loader also reassigns PreObj1 from the tblEmployee read to the tblEmployeeShiftMaster read, so the first reader has to be closed before that reassignment. In the save path, PreObj12 is only dealt with in its branch that runs the WebPassword update. The other branch needs an explicit close too, or that reader stays open whenever the condition fails.

The authorisation checks are a separate bug, but they are in the same methods. Session["AuthComp"] != "ALL" compares an object against a string literal. C# resolves that as reference inequality, so a value that reads "ALL" but is a different string instance is treated as a real filter. That builds a "CompanyCode in (ALL)" clause. Calling ToString() on both sides turns these into value comparisons, both in the company dropdown and in the list query's AuthDept and AuthComp checks. One consequence is that ToString() throws if the session key is missing. I assume login always sets these keys, but that still needs confirming.

I'm leaving the string-concatenated IN clause and the use of & instead of && as they are. They are outside the scope of this cleanup, and since both operands are plain comparisons, the non-short-circuit & does not change the result here.

Testing should cover two things. First, reloading the page many times, triggering the failing card-number validation and opening employees for edit should not steadily grow the number of open connections. Second, a user whose AuthComp or AuthDept is "ALL" or empty should see the unfiltered list, and a user with a code list should see only the matching companies and departments.